The checklist parsing method in AssetBundleChecklistReader stores the split server response in a variable called `tempArr`. That name gives no hint that it holds the checklist's lines, which makes the loop harder to follow. The variable should get a descriptive name, and parsing behaviour should stay exactly as it is.

The method splits `serverLine` on "\r\n" with StringSplitOptions.None and keeps the result in `tempArr`. The loop then walks `tempArr` by index. Each entry is split on commas into `infoStringArr`, and everything after the first field is copied into `valueArr`. The only problem is readability. `tempArr` says the value is an array and temporary, but not that each element is one line of the checklist. I'm renaming it `checklistLines` in the declaration, the Split assignment, the loop bound and the indexer. I'm not touching the delimiter, the split options or the Array.Copy logic.

The variable is local, so nothing outside this method needs to change. It's a pure rename, so behaviour is identical. Empty lines, such as a trailing "\r\n" that yields an empty final entry, are handled exactly as before. Existing parsing tests should pass unchanged. If there are none, a test should check that a multi-line checklist string fills the output dictionaries the same way as it does today.